The pause menu has no way to open the shop. Players should be able to press a purchase button in the pause menu to bring up the purchase screen. When the shop closes, the pause menu should come back fully usable: its common bar showing the Menu title, its close handler, the back key and its buttons.

The pause menu has handlers for its other buttons, and it already has a closingFlg guard against double activation. It has no handler that loads the localized "GameScene/PurchaseScene". Opening the shop is easy: play the tap SE and call SysScene.CommonLoadLocalize. Coming back is the harder part. The shop takes over the shared CommonBar and the back key, so once it is gone the pause menu has lost its bar state. I'll save the bar's current OnTojiru and swap in a handler that the shop runs once its bar is out. That handler puts the saved OnTojiru back, points SystemScene.OnPressedBackKey at it, re-enables the buttons, and brings the bar in with TitleId.Menu. While the shop is open I disable the pause buttons. I'll return early if closingFlg is set, so a tap during closing plays the SE but opens nothing.

The test should open the shop through this button with a back handler that counts calls, then press Escape. It should check that the shop is destroyed and the pause menu's Down is active again. It should also check that every button is interactable, the bar title is the Menu sprite and the Tojiru button is shown. Finally, both the back key and OnTojiru should reach the original handler, and no exceptions should be logged.